This form in PelleLin no longer builds against the current CommClassLib. Its enum names are out of date: the request handler types, the request holder type, the connection state, the device and network device types, and the view refresh type. The affected code is the per-address read sequence, the blank GoWork PDF export, the personnel name fields, the UID list and the GoWork tab refresh. It should compile again and behave sensibly with the library's present names, matching how the sibling forms have been brought up to date, so the application can be built and shipped.

Right now the form queues a read sequence through RequestManager.Launcher. For each address it queues two actions, dev_info_read and cbnt_info_read, each taking only the address. A final test action on address 0 with the ONLINE holder closes the sequence. The form also exports a blank GoWork PDF typed as t_cedar_op, checks for CONNECTED_TO_MSTR_AC before taking the worker name from session_info, fetches UIDs filtered to PANEL, and compares the refresh type with BATTERY_DRAIN_INDICATION. None of these members exist in the library any more, so the file fails to compile.

I'll map each name to the closest current member rather than add aliases to the library. The other forms already use the new names (t_ConnectionStat.Good, MAIN_FORM as the holder, the renamed device types), and keeping one vocabulary matters more than keeping old spellings. The per-address reads become DEV_INFO_READ and CBNT_NTWRK_SPEC_GET. Both now take the MAIN_FORM holder along with the address, as GetIEC101Settings does elsewhere. The closing action becomes DEV_STATE_READ with only the MAIN_FORM holder and no address. The comment above it still talks about a test action on address 0, so it probably needs rewording. The PDF device type becomes t_dev_type_cedar2, and the connection check becomes Good.

Some of these choices change behaviour, not just spelling. GetDeviceUIDs moves from PANEL to ALL, so the UID list may now show device types it did not show before. The numbering, where the master takes row 1 and modules follow in list order, needs checking against that larger set. The GoWork refresh now compares with view_man_refresh_view_types_none. Its body is empty, so nothing visible changes today. I still need to confirm that each handler type's argument array matches what its worker expects, especially the DEV_STATE_READ action now that it has no address byte.

A build is the first check. After that, a test with a connected device should confirm three things: the launcher runs the two reads for every address in the network spec and then one state read, the personnel labels come from session_info only when the connection is Good, and the UID list fills with the master first and the modules numbered from 2. Exporting a blank GoWork to a .pdf file should still produce a document for the cedar2 type.